The screen tests currently build each test screen by hand, copying what the main window's test definitions do, and host it in a bare form on the serial link. They do not check the screens as the operator really reaches them, from the main window's tree. The screen test classes should drive one real main window per class, opened on the UUT simulator, and move from screen to screen as the operator does. That means the main-window helper has to let a test choose the unit type. It also has to let a test act on message boxes before they are answered. And it has to stay stable when windows are opened one after another.

Today MainWindow opens frmMainATPForm on the simulator's pty and answers its modal dialogs on a timer. The general-information dialog always gets SelectedIndex 1 in cmbUnitType, which is "Shoham with I7". Message boxes have their text recorded in Messages and are answered with Answer, and nothing else can happen in between. ScreenHost ran its own timer with an OnMessageBox callback, so a screen test could act the way the operator reacts to a message, for example by sending a simulator command before confirming. Once screens are reached through the main window, that window's timer sees every modal first. The callback has to live on MainWindow, and ScreenHost can just forward to it.

So MainWindow gets an OnMessageBox action. It runs after the text is added to Messages and before DialogResult is set to Answer, which keeps the order the old host had. I pass it the text just recorded, Messages[Messages.Count - 1], so there is one source for the text. ScreenHost clears it on each new screen, so a handler from one test does not leak into the next one on a shared window.

The unit type is fixed now, and some screens or other test classes probably need a different unit. I add an optional constructor parameter of type Unit_Type, defaulting to Shoham_With_I7, and select (int)unitType - 1 in the combo. That only holds if the enum values start at 1 and follow the combo's item order. With the default this gives index 1, which means Shoham_With_I7 must be 2. I still need to check the enum against the combo's items. A constructor parameter fits better than another public field like Serial, because the dialog is answered during construction, when Form.Show runs. A field set after the constructor would come too late for the first dialog.

For the classes I add MainWindowFixture, meant to be used as IClassFixture<MainWindowFixture>. It owns a UutSimulatorFixture and a MainWindow on its port, and it disposes the window before the simulator so the serial link closes before the pty goes away. One window serves all of a class's tests. That is why the assembly comment about a single runner thread matters: WinForms objects have to be touched on the thread that created them. Part1ScreensTests and Part2ScreensTests switch to this fixture and build ScreenHost from the window and a test index.

With one window per class, windows are now created and destroyed back to back in one process. libgdiplus, through fontconfig, can abort on a double free when a disposed window's font finalizers run while the next window is creating its own fonts. So Dispose ends with GC.Collect and GC.WaitForPendingFinalizers after the last pump. That way the old window's fonts are finalized before any new window exists.

The tests should pin down a few things. Running Part1 and then Part2 in one process must not crash. An OnMessageBox handler must see the message text before the box is dismissed, with Answer still applied afterwards. A non-default unit type must reach the information dialog's combo. The existing screen results, such as brightness uniformity failing at 0.4314, must stay the same when they are reached through the tree.